The Fertilizer Blend Calculator under the Nutrients menu blends the wrong fertilizers. In the quick blend calculator, I pick a fertilizer and a weight, and the result analysis does not match the product I chose. It looks as if each pick is shifted to the neighbouring product in the list. A grower who relies on the blend figure gets the wrong N-P2O5-K2O. The calculator needs to blend exactly the fertilizers picked in each box. This behaviour, and Add Fertilizer's refusal of a name the farm already has, should be held by tests so neither regresses.

In the blend dialog's setup, each of the three fertilizer combo boxes is filled from its own ordering of the farm's fertilizer list. Fert1 is sorted by P2O5 descending, Fert2 by K2O and Fert3 by N, each then by name. For each one a parallel list of formulation strings becomes the combo's DataSource. The calculation later probably looks up a box's SelectedIndex in the matching Fert*_DataSource. A comment there says outright that these data sources get no placeholder at index 0. The string lists most likely do start with a placeholder entry, so the two lists are out of step by one. Picking the first real fertilizer then reads the second source, and picking the last may run off the end.

The fix is to put the same placeholder source, `fs`, at index 0 of each of Fert1_DataSource, Fert2_DataSource and Fert3_DataSource, after the loop that builds the strings. Then index i means the same thing in both lists. I would rather do this than subtract one wherever an index is read. The lookups may be spread across the quick calculator and the other blend paths, and any one left out would stay wrong. Aligning the lists once at construction keeps every reader correct. I still need to confirm that `fs` is the empty placeholder source already built earlier in the method, and that blending the placeholder adds nothing. The stale comment goes too.

The test for this builds a new farm with two 2024 sources, "Starter 9-23-30" and "Potash" 0-0-60, stored the way Add Fertilizer stores them, as a FertilizerNames row plus a FertilizerSources row. It opens DialogFertilizerBlend with Init(0, 2024), as the menu does, and switches to the quick calculator. It picks each product by finding its text in the combo items rather than by a fixed index. The choice of products is deliberate. Starter sorts first in Fert1 by P2O5 and Potash first in Fert2 by K2O. With the off-by-one bug, each pick lands on the other product or off the list, so the expected results cannot pass by accident. 300 lb of Starter alone must read (9-23-30-0). Adding 100 lb of Potash gives 27, 69 and 150 lb in 400 lb, which must read (7-17-38-0). That pins both the index alignment and the rounding.

The second test checks that Add Fertilizer rejects a name the farm already has and accepts a new one. DialogAddFertilizerSource probably also checks the shared fertilizers, so the test reopens the shared database the way the program does. For each name it fills a nitrogen percentage and the name, presses OK and checks the result. "Starter 10-20-20" must give DialogResult.OK and the existing "Starter 9-23-30" must give DialogResult.None. The rejection shows a message box, so the existing helper that closes modal forms on a timer wraps the click.

These tests share the process-wide DataAccess, so they stay in the FarmDatabase collection, and the class summary should say what the suite now covers. The grazing tests also open farms, so they belong in the same collection to avoid clashing with these.

One edge I still want to look at: with no fertilizers for the year, each source list now holds only the placeholder. The calculation should treat that as nothing picked rather than a zero-weight blend that prints a misleading analysis.